The language coverage test changes the process-wide UI culture while it checks every supported language, then resets it to the invariant culture at the end. If an assertion fails partway, the reset never runs. Even when it does run, it overwrites whatever culture was in place before. Other tests in the same run can then see a stray culture. The test should leave both culture settings exactly as it found them, pass or fail.

Right now Every_shipped_language_has_each_text_that_English_has builds a LanguageService per supported language and calls ChangeLanguage on it. That probably sets CultureInfo.CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture; I should confirm in LanguageService. After the loop, the test assigns InvariantCulture to both. This has two problems. A failed Assert.False or Assert.NotNull throws before that line, so the last language tried stays as the default UI culture for every test that runs after it. And when the test passes, it forces invariant instead of putting back the previous value, which may have been something else, such as a default set up elsewhere.

I'll save both values into a tuple before anything runs, wrap the loop in try, and restore both values from the tuple in finally. I'm restoring the captured values rather than resetting to invariant because only the saved values undo the test's side effect exactly. Restoring DefaultThreadCurrentUICulture to a captured null is fine, since that is its normal unset state. The assertions themselves stay the same. A good check is a test that runs after this one with a non-invariant culture in place and confirms it is unchanged. The same check should hold when a language is missing a translation.